The test helper that drives the game can only replay frames from a fixed list of input lines. The new sprite and mesh tests also have nothing to check against: they cannot read the value a draw uploaded to a shader uniform, cannot count the draw calls in a frame, and cannot compare two transform matrices with a tolerance. The test helpers need these abilities so that rendering behaviour can be asserted directly.

Today `Play(params string[] Lines)` joins the lines into a `StringReader`, points `Console.SetIn` at it, and runs one frame per line. It calls `SystemEvents.CheckEvents` and then `AppMain.Update`. That ties the number of frames to the number of strings. A test that wants to feed a longer or generated input stream has no entry point. I'll split it so the string overload builds the reader and forwards to a `Play(TextReader, int Frames)` overload, which does the actual loop. The existing behaviour stays identical.

The mesh and sprite tests need to look at what reached the graphics context. For uniforms, I'll walk `Context.GetShaderProgram()` by index, match `GetUniformName`, and return `UniformValues[i]`. An unknown name should throw `KeyNotFoundException`. Returning null would make a misspelled uniform show up later as a confusing cast failure. For draw counting, `Draws` swaps buffers to end the frame and returns `LastFrame`. Calling it has the side effect of closing the frame, which the tests rely on, since they call it once per render.

Comparing matrices element by element is fragile because a world-view-projection can differ in representation while mapping points the same way. So `Near(Matrix4, Matrix4)` transforms the origin and the three unit axes as homogeneous points and compares their xyz with a looser 1e-2 tolerance, reusing the Vector3 `Near`. Four points pin down an affine map. The tests that matter are the `worldViewProjection` and `worldInverse` checks in the mesh tests, and the draw counts in the batch tests.